The GL delegates that return a boolean, such as fence tests, buffer unmaps, keyed-mutex acquire and release, and residency queries, can report the wrong true/false value. GL returns a one-byte GLboolean, so callers should get the real result from every binding in the platform layer.

Right now delegates like glTestFenceAPPLE, glTestFenceNV and glTestObjectAPPLE declare a plain bool return with no marshalling attribute. The default delegate marshalling treats bool as a four-byte Win32 BOOL. GL functions return GLboolean, a single unsigned byte, so the upper three bytes of the return register are read too and may hold leftover data. A false result can then come back as true. For glUnmapBuffer that would hide lost buffer contents, and for fence polls it would report completion too early. One doc comment even says the result relies on the default bool marshalling, which is exactly the trouble.

I am annotating each bool-returning delegate with [return: MarshalAs(UnmanagedType.I1)] and adding the System.Runtime.InteropServices using where it is missing. I prefer this to changing the signatures to byte, because callers keep their bool API. The same fix has to go into every delegate file, not only this one. A test should check that a stubbed native function returning 0 with garbage in its upper bytes marshals as false.